Code for the fiscal documents still compares raw numbers where domain enums already exist. Examples are the emission environment code against 1 and the payment type against 1 for cash change. These magic numbers hide the intent, so readers must recall what each code means, and they can drift from the enum definitions. The comparisons should use the named enum values, with behaviour unchanged.

In IniciaVenda the homologation flag comes from configNfe?.lcn_ambienteemissao != 1. Further down, when payments are built, troco is given to a form only when fpg_tipopagamento equals 1 and trocoRestante is positive. Both 1s are bare numbers. TipoAmbiente is already used to fill ide.tpAmb, so the environment check should cast TipoAmbiente.taProducao to int. For the payment check, Domain.Enuns.FormaPagamento.Dinheiro is the value to compare against. I qualify FormaPagamento fully because the name probably clashes with another type in scope. I still need to confirm that taProducao and Dinheiro really equal 1, or behaviour changes silently.

I keep the != form and the null-conditional on configNfe. A missing configuration therefore still counts as homologation, since null compared with the cast int is unequal. I am not switching to an enum conversion of the column, because that would need a parse step with no gain. The same cleanup goes into the printing code's tpAmb check and the regime tributário comparison elsewhere. A test should pin down that a config with value 1 gives production, that null gives homologation, and that change is assigned only to the cash payment.